The speedometer label in the driving HUD builds its text with a redundant trailing empty-string concatenation and extra parentheses. Tidy the expression so it reads clearly, while the displayed value and its "sudu" styling stay exactly as they are today.

The speed readout in the GUI code draws a zero-size box styled "sudu" whose text is string.Empty plus the integer cast of _moveSpeed / 120 * 300, followed by an extra + "" and a wrapping pair of parentheses. The trailing empty string adds nothing, and the extra parentheses hide what is actually being converted. The comment above says the shown number is speed * 2.5 (40 shows as 100). That matches 300/120, so the arithmetic is correct and I leave the math and the int truncation as they are.

I keep the string.Empty prefix. It is what makes C# treat the + as string concatenation and not numeric addition, so dropping it would need ToString() instead. That is a bigger change for no real gain. The rectangle, the style name and the needle code that follows all stay the same. Any check only needs to confirm that the label text is unchanged for a few speeds, for example 40 still giving "100".